The notice editor's control names no longer match what the controls do. The trigger tabs are called log, custom, contact and opportunity, but they hold the no-trigger, date-field, day-of-week and day-of-month settings. The custom email field controls carry "contact" names, and the attach-message checkbox is named as if it were a repeat option. This makes the form hard to read and easy to wire wrongly. The controls should be named for their purpose, with no change in behaviour.

OnTabSelectorChanged switches the TablessControl from triggerComboBox. An empty Text shows logTab, and indexes 0, 1 and 2 show customTab, contactTab and opportunityTab. Any other index leaves the current tab. From the designer, customTab holds dayGrid and the history group, contactTab holds daysOfWeekList, and opportunityTab holds daysOfMonthList, so the names are misleading. The same goes for SyncCustomEmailFieldsEnabled: it enables contactFieldsEdit when contactCheck is checked, and the settings writer stores contactCheck into UseCustomEmailFields. That sits next to the real contactEmailFields and contactEmailFieldsCheckBox, which invites mix-ups. repeatCheckBox feeds AttachMessageFile.

I am renaming the fields to noTriggerTab, dateFieldTab, dayOfWeekTab, dayOfMonthTab, customEmailFieldsEdit, customEmailFieldsCheckBox and attachMessageCheckBox, and updating the doc comment to match. Adding comments instead would leave the trap in place, so renaming is better. The declarations, the designer initialisation and the SuspendLayout/ResumeLayout calls all have to change together. So do the record-type enable logic, the email-field loader and the settings writer. I still need to check any designer-generated Name strings and resx entries that use the old names. The build catches missed identifiers but not string references. A test should confirm that each trigger index still selects the same page, and that the custom-email checkbox still toggles the edit and maps to UseCustomEmailFields.